The default formation setup in PlayerData skips legion-class generals by comparing ClassLevel against a bare 6. A reader cannot tell what that number means, and the check would quietly break if class values were renumbered. Please express this skip in terms of the named legion role. The front/middle/back assignment must behave exactly as it does today.

Right now, after mGeneralBag.Sort(ESortType.Trojan), the code reads the first three entries of SortGeneralS. Each becomes front, middle or back if it HasGeneral and its ClassLevel is not 6. When a slot's general is legion-class, that position's GeneralSId stays unset. The magic 6 is the whole problem. The comment explains it, but the condition does not. GeneralClassData.ERecordRole already has a LEGION member, so I'll compare against (int)GeneralClassData.ERecordRole.LEGION. I won't add a new constant here, because that would duplicate what the enum already says. This only preserves behaviour if LEGION really equals 6, so I need to confirm that in the enum definition before relying on it. The cast to int is there because ClassLevel is compared numerically.

The same cleanup is going on in RDBGeneralSpace, where literal skill IDs and ranks become E_GeneralSkillID and GeneralRank names. I'll keep this edit consistent with that. Other bare 6 checks against ClassLevel elsewhere probably deserve a look too. A test should put a legion general among the top three sorted entries and check that its slot's GeneralSId is not set. It should also check that non-legion generals still fill front, middle and back in sorted order.